Today each user manager hardcodes its own per-session components in its constructor, and CRM, messaging and clan objects are not created by themselves when a session comes or goes. Levels should decide which components each user object gets. Users should appear when a player's session arrives and disappear when it ends. CRM should still only create an object for sessions that need one.

Right now CrmManager's constructor adds typeof(CRMComponent) to UserComponentTypes, and ClanManager and MessagingManager do the same with their components. That makes the component list fixed in code, and a level cannot swap in GameCRMComponent or add extras like the ads, social and IAP store components. I'm removing those constructors so the Connection level fills UserComponentTypes itself for the CRM, Messaging and Clan managers. The class summaries need to change to say the level lists the types.

The base UserManagerComponent is gaining session handling. On a server it adds a user when a profile loads. Elsewhere it adds one when authentication opens a session, and also for a session that is already open at start. Users are added through a virtual AddSessionUser, which by default calls AddUser. CrmManager must not create an object for every session, so it overrides AddSessionUser to go through AddCrm, which keeps the NeedsCrmForSession check. A test should check that a session failing NeedsCrmForSession gets no CRM object and that the level's listed components end up on the user object.